Several test classes in Central.Tests each define their own private helper that pulls one named field out of every item in a list result. The user tests have one fixed to the "id" field, the device tests and the group tests have a general one, and the copies are identical. I want a single shared helper that tests can call with any field name, so there is one definition to read and maintain. Test behaviour must not change.

The user tests define a private helper, Ids, that maps a JToken list to the string value of each item's "id" field through Field. The device tests and the group tests each declare a private Values(list, name) that does the same thing for any field name. That makes three copies of one small projection. Ids is just the name-fixed case of Values. The shared test helper class already has the static Field and Ok that these tests use, so it is the natural place for the general form.

I'll add Values(JToken list, string name) to the helper class next to Ok, with a short summary comment, and delete the private copies from the device and group tests. Those files keep calling Values, which now resolves to the shared one. Like Field and Ok, it is probably reached there through a static import, but I should check that each file imports that class. In the user tests I'll delete Ids and change the call sites to Values(…, "id"): the equality check on the parent token's list, the two Contains checks on the admin list, and the DoesNotContain check at the end. I'll keep Ids out of the shared class rather than moving it, because one general method with the field name at the call site covers every case.

Behaviour stays the same: each item still goes through Field and a string cast, and the result is still an array, so ordered comparisons like Assert.Equal are unaffected. The device tests keep their separate Strings helper, which casts items directly. No new test is needed. The existing tests should compile and pass unchanged.